In the image-viewing code, a few names are hard to read and one is misleading. The rotation method takes a flag called "isUp", but images turn left or right, not up. The bitmap locals in the rotation and caching code have unclear names. Please give them plain, accurate names so the next person can follow the rotation and caching logic without guessing. Behaviour must stay exactly the same.

ImageTrunning loads a BitmapImage for photoPaths[current], reads its width and height, and adds 90 to m_Angle when its boolean parameter is true. The parameter is called isUp, which fits no rotation direction. Since the true branch adds 90 degrees, I take it to mean a left turn, so I rename it isLeft. Callers probably pass the bool by position, so they need no change, but I still want to check them to confirm that true really means the left-rotate action. If a caller uses the named argument isUp, it has to change too. The locals bitmapImre in ImageTrunning and bitmowsavescx in CacheImage have unclear names. Both are just the bitmap being built, so I call each one bitmap. They sit in separate methods, so the same name causes no clash.

This is only a rename. CacheImage keeps its BeginInit/EndInit sequence with OnLoad caching, IgnoreImageCache, Freeze, and then TryAdd into images under the same path key. The existing comments still apply unchanged. Nothing about threading or the image cache changes. A test should confirm that behaviour is the same as before: rotating with the left action still adds 90 to m_Angle, and a cached image is still frozen and stored under its path. The build must also still succeed with every caller of ImageTrunning.